The Room class no longer compiles against the current schema-attribute enumerations. Its Write method is decorated with SktSketchSchemaElement and SktSketchSchemaSimpleType attributes that use recurrence and data-type member names which no longer match the names the rest of the business layer now uses. The file also still imports LibTessDotNet. Room should build again and describe the same schema as before: repeatable contained choices for ceilings, reference points and items, and enumeration types for the three simple-type tags. It should follow the same naming as its sibling classes.

Room.Write carries eight schema attributes. Five declare contained choice elements: PeakedCeiling, AtticCeiling, SlopedCeiling, RefPoint and Item. All five use SktRecurrance.Repeatable. Three declare simple types for ATTR_SKT_FN_CEILING_TYPE, ATTR_SKT_FN_FLOOR_CONSTRUCTION and ATTR_SKT_FN_FFRM_CENTERS, each with SktTypeOfData.sktTypeOfData_Enum and a FullEnumName. These attributes feed the schema description of the room element. The method body is unaffected, including the comment about calling the base Write first.

Sibling classes are moving to one naming for these enumerations at the same time. Recurrence spellings such as ZeroOrMore and Any become SktRecurrance.ZeroToMany. Data-type spellings such as Enum, SktEnumerator and SimpleType_int become SktTypeOfData.type_enumeration or type_integer. Other enums across the layer are renamed the same way, for example RoofType.N_Sided and DrawingProps.ROOF_SURFACE. Room still uses its own older spellings, so it falls out of step, and it probably fails to compile once the old members are gone.

The fix is a straight rename with no change in meaning. Repeatable on a contained choice means zero or more occurrences, so it maps to ZeroToMany. The three tags point at enum types, CeilingTypeID, FloorConstructionID and FramingCenterID, so the enum-kind data type maps to type_enumeration, not type_integer. The wall class keeps type_integer for its enum-named tags because it used SimpleType_int before, which shows that each old value maps to its counterpart and not to a single new value. I keep ClassName, IsContainedChoice, the TAG strings and FullEnumName exactly as they are, and I leave the odd spacing before the last FullEnumName alone. Using Room's own old member names as aliases in the enum would also make it build, but it would keep two spellings alive when the goal is one.

The LibTessDotNet import can go. I still need to check that nothing in this partial class uses a tessellation type directly. Room is partial, so other parts may declare their own imports, and removing the using here affects only this file. If the package reference is also being dropped from the project, any other file that imports it needs the same check.

Any other class that still uses Repeatable or sktTypeOfData_Enum needs the same treatment. A project-wide search for the old member names should find them. For tests, first the project must compile. Beyond that, generating the sketch schema should give the room element the same output as before. That means five repeatable contained choices for the ceilings, RefPoint and Item. It also means the ceiling-type, floor-construction and framing-centers tags are declared as enumerations bound to their full enum names. A round trip that writes and reads a room with a peaked ceiling and a reference point should still succeed.